The manager interface's family-parameter methods (both AddFamilyManagerParameter overloads and GetFamilyManagerParameter) should take Revit's own family manager, the object a family document exposes. Inside the managers namespace the short name FamilyManager probably refers to some other type, so callers cannot pass a document's family manager. The signatures should name Revit's type unambiguously.

Right now the interface declares these three methods with a bare FamilyManager parameter. Inside Galritra.ClientTools.Revit.Managers that simple name probably binds to a type of our own rather than to Autodesk.Revit.DB.FamilyManager. If so, the signature no longer matches what the Revit API hands back from a family document, and it no longer matches the provider that does the work. The provider also starts casting our Galritra enums to Revit's enums explicitly, which suggests our types and Revit's are now distinct, so silent resolution by name is no longer something to rely on.

I could add a using alias at the top of the file or rename our type. Fully qualifying the parameter type is the narrowest fix. It leaves every other use of the name alone and reads plainly at the declaration. The implementing manager class has to change the same way, or it will stop implementing the interface. I still need to check that the provider's plain FamilyManager resolves to Revit's type in its own namespace.

A test should open a family document, pass its FamilyManager into AddFamilyManagerParameter with a Galritra parameter type and group, and then read the parameter back.